The HUD corner overlays (split-screen inset and interact hint) are sized from constants meant for entity LOD distance and town view margin. Retuning those rendering values would silently resize or move the HUD. The overlays should keep their current layout but stop depending on those unrelated values.

Right now the split-player overlay calls CornerNdc with a max height fraction taken from EntityLodFarFrac for the rocket driver and TownViewMargin otherwise. The interact-hint height that feeds the later layout also uses EntityLodFarFrac as its fraction. Those constants describe entity LOD and town view framing and have nothing to do with HUD proportions. The numbers were probably reused because their values happened to match. I'll write the fractions as plain 0.4f and 0.18f. I expect these are what the constants currently hold, but I need to confirm that, because the goal is for layout to stay exactly as it is. I'm not introducing a new shared HUD constant for this file. The other places that borrowed EntityLodFarFrac are being inlined the same way (CornerNdc's fallback, the hint and compass rects, chunk centres, glow anchors, cone culling), and one name across all of them would just repeat the same false coupling.

TownViewMargin is still used elsewhere, for the rope colour, so it should not be removed. A test should pin the NDC sizes CornerNdc returns for the driver and non-driver split overlays and for the interact hint at a few viewport sizes. It should also check that those results don't change when the LOD or margin constants are tuned.